In the routine that writes modifier rows into tblModificadores, the values read from each grid row sit in variables named s1, s3, s4, s5 and s6. These names say nothing about which column they come from or which field they fill. The numbers don't even follow the column order: s1 holds column 2 and s3 holds column 1. Anyone reading or changing the INSERT has to trace every index by hand, and a wrong mapping would be easy to miss. Each value should be named for the field it fills, with no change in behaviour.

For each row of dtblModificadores, the current code reads columns 1 through 5 as strings and replaces any empty cell with "0". It checks every value with EsNumeroSql and returns false if one fails. It then builds an INSERT into tblModificadores with the values concatenated in the order s3, s1, s5, s4, s6. The comment above already ties column 3 to LISTA, column 2 to COSTO_ADI, column 4 to CANT_MAX and column 5 to ORDEN_MOD. Column 1 goes to TIPO_MOD by its position in the column list. The names themselves carry none of this, and the numbering clashes with the column indexes. That clash is the real hazard: someone adding a field or reordering the statement could easily swap two values and still pass the numeric check.

I'm renaming each variable to the field it feeds: strTipoMod, strCostoAdi, strLista, strCantMax and strOrdenMod. That follows the str prefix already used by strCodPaq and strSql. I considered a larger rework, such as moving to a parameterised command or reordering the reads to match the column list. Either one reaches into ExecuteUpdate and the validation pass before the delete, which is beyond what this needs. I want the generated SQL to be byte-for-byte identical, so I keep the read order, the "0" defaulting and the EsNumeroSql condition exactly as they are, and only swap names. Because the variables are local to the loop body, nothing outside this block needs to change.

A test should run a table row with distinct values in columns 1 to 5 through the routine. It should confirm that TIPO_MOD, COSTO_ADI, LISTA, CANT_MAX and ORDEN_MOD receive columns 1, 2, 3, 4 and 5 respectively. It should also confirm that empty cells still insert as 0 and that a non-numeric cell still makes the routine return false.